The rendering component that resolves bookmarks and page numbers from report metadata cannot give back the report's whole table of contents. Exporters that want a document outline or TOC need every entry, with its nesting and page number. Page numbers must match what is already resolved for single bookmarks.

Right now this class can find a single bookmark with FindBookmark and turn its layout area into a page number, shifted by the start page number in ResolvePageNumber. Nothing walks the ".TOC" entry in _metadata as a whole. So an exporter, probably the HTML one whose usings are being trimmed, has no way to build an outline. I'll add a public method that returns a TocTreeNode tree under an unnamed root, or null when ".TOC" is missing or is not an IMetadataDictionary. A recursive helper adds one kid per entry and descends into any entry that is itself an IMetadataDictionary. A tree is better than a flat list here because the nesting is the point of a TOC.

For page numbers I use the same shift as ResolvePageNumber: PageNumber plus (_startPageNumber − 1). When LayoutArea or its Page is null I use 0, which means the entry has no page. Tests should check nesting depth, entry order, the start-page offset, an entry with no layout area giving 0, and the null result when the report has no TOC.